The helpers that translate the eka.file_flags AccessMode and FileFlags enums into Win32 desired-access, share-mode and flags-and-attributes values test each flag against a raw integer cast to the enum type, such as (AccessMode)65536 or (FileFlags)262144. A reader cannot tell which flag each branch handles without looking up the enum, and a renumbered flag would silently break the mapping. The tests should name the enum members they mean, so that each branch plainly shows its source flag. The behaviour of the functions must stay exactly the same.

Three helpers are involved: ToDesiredAccess, ToShareMode and ToFlagsAndAttributes. Each one takes an eka.file_flags enum value and builds a uint through a series of masked tests. ToDesiredAccess first checks bit 1 and sets the value to 0 or 0x80000000, then ORs in 1073741824 for bit 2 and 536870912 for bit 4. ToShareMode does the same thing on the share bits: 0 or 1 for 65536, then 2 for 131072 and 4 for 262144. ToFlagsAndAttributes starts from bit 1 (0 or 1), then maps 2, 4, 8, 65536, 131072 and 262144 to 32, 0x2, 0x4, 536870912, 268435456 and 134217728. Every mask is written as an integer literal cast to the enum.

The output constants are Win32 values and stay as they are. The problem is only on the input side. A cast like (FileFlags)131072 names no flag, so a reviewer who wants to confirm that RandomAccess really becomes FILE_FLAG_RANDOM_ACCESS has to go and find the enum definition. If anyone renumbers the enum, these casts keep compiling and quietly test the wrong bit.

I'm replacing each cast with the matching named member. For AccessMode that gives Read, Write and Execute, then ShareRead, ShareWrite and ShareDelete. For FileFlags it gives ReadOnly, Archive, Hidden, System, NoBuffering, RandomAccess and SequentialScan. I'm pairing names to values by what each branch produces: 0x80000000 is generic read, 0x20 is archive, 0x2 is hidden, 0x4 is system, and so on. I still need to check the enum declarations to confirm each member has exactly the value its cast used. If any of them differs, this is no longer a pure rename, and that member has to be dealt with before going further.

I'm leaving the control flow alone on purpose. The equality test that picks between 0 and the first value, the redundant parentheses and the ((uint)(...)) casts could all be tidied. I could also swap in HasFlag, or move the Win32 numbers into named constants too. None of that is needed to make the input flags readable, and each extra edit makes it harder to see that behaviour is unchanged. HasFlag would also add boxing in older runtimes.

The edge cases are the same as before. A mode with none of the bits yields 0, and combinations OR together as they did. Because only the names change, callers are unaffected. A test should still lock the mapping in place. It should feed each single flag and some combinations through all three functions and assert the exact uint results. Examples are Read|Write giving 0xC0000000, ShareRead|ShareDelete giving 5, and Hidden|SequentialScan giving 0x08000002. It should also assert that an empty enum value gives 0.